When checking the report status for an NFZ queue and a chosen settlement period, the code picks whichever report it finds first for that queue, whatever month it covers. So the status can reflect another month's report. The check should look only at the report for the selected period.

The method first refuses periods that have not ended yet: if period.AddMonths(1) is still at or after DateTime.Now, it returns early. After that it queries context.nfz_queues_reports with the nfz_queue included, filters only on nfz_queue.id == queueId, and takes FirstOrDefault. The period never enters that filter, so any earlier or later report for the queue satisfies it, and "Raport nie został wysłany" appears only when the queue has no reports at all. The existing comment admits this. I will bound the lookup by report_start_date, from period inclusive to period.AddMonths(1) exclusive. I compute that end value into a local before the query, because the LINQ provider probably cannot translate AddMonths inside the expression.

A half-open range avoids edge cases at month boundaries and keeps a report that starts exactly on the next month's first day out of this period. I should still check that callers pass period as the first of the month; if they pass a mid-month date, the window shifts. If there are several reports inside the window, FirstOrDefault still picks one arbitrarily, and that needs a look. Tests should cover three cases: a queue whose only report is for another month returns "Raport nie został wysłany"; a report starting on the period's first day is found; a report starting on the next month's first day is not.